The four corners of the end box are each built from a long, nearly identical nested Polar expression. That makes it hard to read and to check which corner lies where, and a slip in one sign or angle would be easy to miss. I want the corner computation written once and each corner described only by its offsets along and across the row. The drawn geometry must stay exactly the same.

Right now pt1 through pt4 each call PointExtensions.Polar twice. The first call goes from p2 along mPanelRowAngle by plus or minus half of mEndBlockWidth. The second goes along mPanelRowAngle + Math.PI / 2.0 by plus or minus half of mEndBlockHeight. Only the two offsets differ between the four lines, and the angles and base point repeat every time. The comment above these lines says the box turns around the first point, but the code actually centers it on p2. I'm leaving the comment and the behavior as they are, since this is purely a readability cleanup.

I'll add a local function, Corner(x, y), inside the method. It captures p2 and mPanelRowAngle and does the two Polar steps. Each corner then becomes one call with its along and across offset, so the sign pattern (-,-), (-,+), (+,+), (+,-) is visible at a glance. I prefer a local function to a new private method because it needs p2 from the surrounding scope and nothing else uses it. I'm keeping the existing spelling of the offsets, such as (0.0 - mEndBlockWidth) / 2.0, so the arithmetic stays literally the same. The enclosing project has to be on a C# version that supports local functions, which is probably worth a quick check. Nothing else needs to change, because the LineSegment2d list still uses pt1 to pt4 in the same order.

A test should compute the four corners for a non-zero mPanelRowAngle and unequal width and height. It should then assert that they equal the old nested-Polar results within tolerance and that the four segments keep the same order.